Mail rules that test a sender or recipient field give wrong results. A negated condition, whether "is not" or "does not contain", matches a mail even when its address or display name does match the input, because any one non-matching part is enough. Stored mails behave differently from received ones: they keep the contact as one "Name <address>" string with no separate name, so a rule on just the address or just the name can fail on them. Rules should give the same correct result for stored and received mails.

The rule evaluator checks only `header.Contacts[0]`. The equality branch compares the input with the whole `ToString()` value, then with the address, then with the name. The negated equality branch currently returns true as soon as the full string differs from the input. Failing that, it returns true if the address is non-empty and differs, or if the name is non-empty and differs. That is "some part differs" rather than "no part matches". A sender whose address equals the input but whose name does not still counts as "not equal". The negated containment branch has the same flaw. The right logic is the negation of the positive test. It fails if the full string matches, and succeeds only if the address is empty or does not match and the name is empty or does not match. The `||` becomes `&&`, and each empty check becomes a pass rather than a skip.

The second problem is stored mails. Their contact carries the whole "Name <address>" text in `Address` with an empty `Name`, so separate address and name checks never see the real parts. I want to normalise this before any operator runs. If `Name` is empty and `Address` is not, I parse `Address` with `Rebex.Mime.Headers.MailAddress` and put `parsed.Address` and `parsed.DisplayName` into a new local `EmailAddressField`. I use the parser rather than splitting on angle brackets myself because it already handles quoting and bare addresses. I assign the result only to the local `header`, so the mail's own field is not changed. A plain address with no name should parse back to the same address with an empty display name. I still need to check whether `MailAddress` throws on malformed text, which would abort rule evaluation.

Tests should cover a sender "Name <a@b>" under the negated operators. With input "a@b" or "name", both should be false, and with an unrelated input both should be true. They should also show that a stored mail and a received mail with the same sender give identical results for every operator.